The login screen ignores the IxvonorConnection settings in App.config, so the server, database and credentials fields have to be typed in every time. Logging in without a SQL user also fails, even though the app should fall back to Windows authentication. The fields should start from the saved connection, and an empty user ID should mean a Windows login.

Right now the LoginViewModel constructor goes straight to BuildConnectionString. It never reads the IxvonorConnection entry that a successful login writes back to App.config, so _serverIp, _databaseName, _userId and _password start with whatever defaults they already have. BuildConnectionString also always produces SQL authentication, filling UserID and Password even when they are empty strings. When App.config is set up for Integrated Security, the login screen therefore cannot reproduce that connection.

I'll read the connection string with ConfigurationManager at the top of the constructor and parse it with SqlConnectionStringBuilder. I only do this when the value is non-blank, so a missing entry keeps the current defaults. I set the backing fields directly so the values are in place before BuildConnectionString runs, rather than going through the property setters. In BuildConnectionString I set IntegratedSecurity whenever UserId is null or empty. Tests should check both things: a saved string fills the fields, and a blank user ID produces Integrated Security=True.